The existing game rule test only checks the steadily spinning Level 3 when it is the first level played in a session. It should also cover reaching Level 3 right after playing another level, here by going back, starting Level 2 and advancing past it. In that case the circle must still turn at Level 3's own steady pace, with no rotation carried over from the earlier level, and the level must still be winnable.

Today the test loads the game, taps Play and then Level3, waits 60 frames, and samples `Game.CircleBorder.eulerAngles.z` three times, 30 frames apart. It asserts that each half-second turn equals 360 divided by `new Level(3).levelVelocidad`, halved, and that the second turn matches the first. Then it wins by shooting. That only proves the spin rule on a fresh scene. It says nothing about what happens when Level 3 is entered after another level has already set the circle spinning. That is probably where a leftover speed or tween would show up. I'll lift the sampling and both asserts into a static helper that takes the number of frames to wait first. The test can then run it once on the first play and once after the transition.

The new path taps Back and then Level2, waits 90 frames, and presses X to advance. After a further 50 frames it asserts that `Game.currentLevel` is 3, so we know we really reached Level 3 before checking the spin. The second check waits 480 frames before sampling, to give any inherited motion time to show itself. The win and the `GetLevelPassed(3)` check stay at the end, and the test name changes to say both routes are covered.